The cold-storage entry form (FrmJJLR) barely works. The grid of stored records comes up empty and never shows data. The personnel picker list has nothing behind it. The date-range query does not filter. The close and edit toolbar buttons do nothing when clicked. The pop-up pickers for personnel, product, reason and detail also stay on screen after focus leaves them. Users need the form to list cold-storage records, filter them by the chosen date range, close from the toolbar, open the selected record for editing, and hide each picker once it loses focus.

Right now several things in the form are only half wired. In the load routine, dvRY and dv are each made with a bare New DataView. A DataView with no table shows no rows, so setting Sort to "ID desc" or "进库日期 desc" changes nothing. Setting dgvInfo.DataSource to dv just gives an empty grid. The fix is to build each view over its source. dvRY goes over dtRY, which the form already holds. dv goes over the table from db.GetDataTable("SELECT * FROM 检索冷藏"). I want the sort to stay on the view rather than in the SQL, because Query later filters that same view.

Query builds its filter with "进库日期 between ... and ...". A DataView RowFilter uses the DataColumn expression syntax, and that syntax has no BETWEEN. So I rewrite the filter as two comparisons, 进库日期 >= the picker date and 进库日期 <= TopRQ, joined with AND. Both ends stay inclusive, which is what the old comment promised.

One edge case needs a look. Both dates are formatted as "yyyy-MM-dd" with no time part. If 进库日期 is a DateTime column holding a time of day, rows dated on the TopRQ day after midnight would compare greater than the bare date and drop out. That trap is the same one the old BETWEEN wording had. I keep the existing semantics here and don't widen the range quietly. It is still worth checking how the column is stored. The extra conditions that get appended with AND should go on working unchanged, since they only extend the same string.

The remaining problem is that tsbClose_Click, the Leave handlers for dgvRY, dgvCP, dgvYY and dgvMX, and tsbEdit_Click have no Handles clause. Unless something calls AddHandler elsewhere, which I should check so nothing fires twice, none of them ever runs. I add Handles for each control's Click or Leave event. That needs the controls to be declared WithEvents in the designer partial, which they probably are, but I should confirm.

tsbEdit_Click is only a TODO placeholder, so I make it call EditInfo. That routine already exists for the edit path, probably also reached by double-clicking, so I reuse it and don't copy its logic. A test should pin down these points. The info grid fills on load, newest date first. A query keeps rows dated on both endpoint days and drops rows outside them. Clicking close closes the form. Clicking edit opens the selected record. Tabbing away from each picker grid hides it.